The two game-instructions prefabs, "gamecomponents/_GameInstructions_Asset" and its "_low" variant, both build an object named "_GameInstructions". That name does not match either asset, so the two variants look identical in a loaded race and cannot be told apart. Each should come out named after its own asset. The list of race scenes also does not need to be public.

Today RegisterRace registers both instructions prefabs with a factory that returns Parts.Blank("_GameInstructions"). Whichever one a race scene loads, the result carries the same generic name. Anything that looks the object up by name, or checks which quality variant was chosen, sees something that matches neither asset. The fix is to give each blank the last segment of its own prefab path: "_GameInstructions_Asset" and "_GameInstructions_Asset_low". I could derive the name from the path string automatically. But there are only two entries, and spelling them out keeps them as plain as the pickup registrations beside them. Those for fuel and NOS already pass their own names, "pickupFuel" and "pickupNOS", to RacePickup.

While I am here I want to fold the public RaceScenes field into the registration loop. Its only visible job is feeding Host.RegisterScene with BuildRace, and exposing a mutable public array invites accidental edits. Before removing it I still need to search the project for other readers, since something might be iterating it. The scene names and BuildRace stay exactly as they are. A test should load a race scene and check that the instructions object carries the asset's name. If it can, it should also show that the "_low" variant keeps its suffix.